When system call timers are read from a device's configuration, the values are stored under the wrong product options. The code assumes the Day, Hour and Minute options for system calls 1 to 4 follow each other in steps of three from 218. In the ProductOption enum, Week members sit between the calls. From system call 2 onward, values land on the wrong options or on Week options. Every system call timer should be stored under its own Day, Hour and Minute option, in this reader and in the other readers that share the same loop.

Today the loop over the four timer slots reads system call bytes starting at offset 684 and adds 3i to both the byte offset and the option index, starting from 218, 219 and 220. The offsets are right, because the device stores twelve contiguous bytes. The indexes are not. The column table in the comments claims TimersSystemCall2Hour is 222 and system call 3 spans 224 to 226. But the enum puts Week members between the calls, so Call2Hour is 223, Call2Minute is 224, call 3 is 226 to 228, and call 4 is 230 to 232. Only system call 1 and Call2Day currently get the right index. Everything after that is shifted onto a neighbour, a Week option, or 229 or 225.

The root cause is that the code encodes an arithmetic relationship the enum does not have. I could replace 218 + 3i with a different formula, but the spacing is irregular. Call 2 has gaps after Day and after Minute, and call 3 has a gap after Minute, so any formula would be a piece-wise hack that breaks silently if the enum moves again. A hardcoded array of twelve numbers has the same fragility. Looking up the option by its name, TimersSystemCallNDay, Hour or Minute, ties the mapping to the enum itself. A small shared helper that parses the enum name keeps the call sites readable and gives every reader the same lookup. Names are already built the same way for the SQL column, so the lookup string matches the column name exactly.

Parsing by name throws if a name is missing, but the loop only ever asks for calls 1 to 4 with Day, Hour or Minute, and all of those members exist. A reflection parse per byte is slightly slower than arithmetic. With twelve lookups per row that does not matter. The test call and pill reminder indexes, 233 + 3i and 245 + 3i, stay as they are. Those blocks really are contiguous, and their offsets here (696 and 708) are unchanged.

The same loop appears in the other device readers with different base offsets: 652, 528 and 524. Each of them uses 218 + 3i too, so they all need the same switch to the named lookup. Their explanatory comments quote wrong indexes (224 to 226 for the i = 2 example, and "230 to 232 unused") and need correcting as well. In this file I also have to fix the column table for offsets 688 through 695 and rewrite the loop comment. Slot i now adds 3i only to the offset, and the i = 2 example maps 690 to 692 onto 226 to 228.

A test should build the SQL for a known byte buffer and check that each TimersSystemCall column for calls 1 to 4 takes the ProductOption value whose name matches. It should cover in particular Call2Hour at 223, call 3 at 226 to 228 and call 4 at 230 to 232. It should also check that no Week option is touched. Finally it should confirm that the test call and pill reminder columns still use the same indexes as before.